Ribbon actions such as WBS Band, WBS Disband, Toggle Explorer Window, Select Legend and Reset Text can act on a stale document's view model, or do nothing, when the user switches between open Visio documents. They should always act on the document that is currently active in Visio.

At present each ribbon handler calls straight into AppVm.ActiveDocumentVm. That property is only as current as whatever last set it. If the user switches windows and it has not been updated, the action probably runs against the wrong DocumentVm. If it was never set, the action silently does nothing. The import path has the same weakness.

The fix is to resolve the view model at the moment of the action. I will give ApplicationVm a lookup that takes VisioApplication.ActiveDocument and matches its ID against the entries in DocumentVms. On a match it sets ActiveDocumentVm and returns it. When no document is active it returns null, so the existing null-conditional calls keep working. I prefer this to hooking more window-activation events, because an event can be missed and the lookup cannot. If no entry matches, the property keeps its old value, which is worth a second look. The import code should also call the lookup first and return early when it gets null. A test should pin down the page-level behaviour, for example that WBSDisband removes the container and keeps its tasks.